The routine that projects a bounding box's eight corners into view space and builds a screen rectangle from them is hard to read. Its loop variables are single letters, one for the 3D corner and one for its projected 2D point, so a reader has to trace each use to learn what it holds. I want the variables named for what they are, with the explaining comments updated to match. Behaviour must not change in any way: the same corners in the same order, the same projection call, the same min/max tracking.

Right now the method declares `p` as a Vector3 and `r` as a Vector2 outside the loop. On each of the eight iterations it resets `p` to zero and fills X, Y and Z from the BB min or max fields, chosen by bits 0, 1 and 2 of `i`. It passes `p` by ref to `interactorCameraInterface.ConvertWorldToView` along with `viewSize`, gets `r` back as an out parameter, and widens `topLeft` and `bottomRight` from `r`. On `i == 0` the rectangle is seeded from the first corner. Nothing in this is wrong. The only trouble is that `p` and `r` tell a reader nothing, and the comment about the ignored success flag refers to `r`, which is just as unclear.

I'm renaming `p` to `corner` and `r` to `projectedCorner`, since each name says what the value is at that point in the loop. I'm keeping the bit-mask corner selection, the ignored return value, and the `i == 0` seeding exactly as they are. I could fold the min/max logic into Math.Min/Math.Max, or check the conversion's result, but either would go beyond a rename. Checking the result could also change output when the conversion reports failure, so that belongs in its own change. I'm also keeping the declarations outside the loop so the shape of the code stays the same. The comment that names the out variable has to be updated too, otherwise it would point at a name that no longer exists.

Both variables are locals, so nothing outside this method should need to change. The `ref` and `out` modifiers stay attached to the renamed arguments. Any existing test of this rectangle computation should pass unchanged. If there is none, a useful one would feed a known box through a stub camera and check that `topLeft` and `bottomRight` are the min and max of the eight projected corners. That test would guard this refactor and any later cleanup.